The SMS preview control crashes when its current content changes, because nothing ever gives it its SMS helper. Other preview controls work. The SMS preview should have its SMS helper ready by the time content changes, so that switching or showing SMS messages no longer throws.

Today Init just calls base.Init. OnCurrentChange assigns CurrentIControlHelper to IControlHelperBase and then reaches into IControlHelperBase.IControlsHelper and CurrentIControlHelper.ListItemContentType. If CurrentIControlHelper was never set, the handler throws on the line after the assignment, and the existing comment already admits this. The existing comment says CurrentIControlHelper must already hold the SMS helper when OnCurrentChange re-points the base helper. That ordering matters, probably because base.Init can already trigger OnCurrentChange. So the helper has to exist before base.Init runs, not afterwards and not lazily inside OnCurrentChange.

I assign CurrentIControlHelper in Init before base.Init. I use a null-coalescing fallback to a new SmsHelper, so a helper that is injected or set earlier is kept and not replaced. Lazily creating the helper inside OnCurrentChange would also work. I choose Init because it matches the pattern of the other previews and keeps the handler simple, and the comment in OnCurrentChange should now say that Init supplies the helper. A test should build the SMS preview, call Init, and raise a content change without getting an exception. It should check that IControlHelperBase ends up as the SmsHelper and that LastContentType matches its ListItemContentType. It should also check that a helper set before Init is not overwritten.